The fast-forward popup's countdown is wrong. It should show how much time is left on the running fast forward, but it shows the time already elapsed, so it counts up instead of down. Players need to see the real remaining time.

The popup builds its text from the configured `powerUpConfig.duration` minus `context.fastForward.timer`. That only works if the timer counts elapsed seconds. As I understand it, `FastForwardSystem` counts the timer down from the configured duration. If so, the subtraction gives the elapsed time: about zero at the start, rising toward the full duration. The fix is to pass `context.fastForward.timer` straight to `UIUtils.FormatTime`. I'd rather not make the system count up instead, because its end-of-boost check and cooldown handoff are written around a timer that falls to zero. The `config` lookup in the popup is then unused, and the "600 with 150 elapsed shows 450" example comment should be reworded to match.

One edge case matters here. I'm changing the system's end check from `< 0` to `<= 0`. A timer that lands exactly on zero then ends the boost, restores the time scale and starts the cooldown, instead of lingering at zero for a frame. A test should start a fast forward, let some time pass, and check that the popup shows the formatted remaining time and that it decreases. It should also check that the boost ends once the timer reaches zero.